Popup mode codes are split between two similarly named groups in the constants class, PopUpMode and PopupMode, and a separate PopUpType alias wraps PopupButtonView. Callers must remember which spelling holds which code, and that is error-prone. The constants should be consolidated into a single popup-mode group, with callers updated so everything still compiles and behaves the same.

Today Constant has PopUpMode holding Cost_Error (3), NotEmptySlot (5) and Common_Error (26). A nearly identically cased PopupMode holds GemLack (4) and PurificationConfirm (7). PopUpType only re-exposes PopupButtonView.IsOK as Type1. In UIShopPurificationMng, both the purification confirm popup and the gem-lack popup go through Constant.PopupMode. I am folding GemLack and PurificationConfirm into PopUpMode and deleting PopupMode. That means these two OnPopUpOpen calls must switch to Constant.PopUpMode. The values stay 4 and 7, so the mode passed to the popup manager is unchanged.

I keep the PopUpMode spelling because it already holds most of the codes and probably has more callers. Dropping PopUpType follows the same logic: UIMng will compare GetPopupType() against PopupButtonView.IsOK directly. Any other reference to PopupMode or PopUpType will fail to compile, so the build itself finds the leftovers. A test should check that each consolidated constant keeps its numeric value and that the gem-lack check still returns before opening the confirm popup.